The update checker can't be exercised by an automated test. The module has no entry point that sets up the resource manager and opens the update form. Also, the start path always gets a backslash appended, which is wrong on systems with a different separator. The update check needs to be testable end to end against a local server.

Right now modMain declares ResManager but nothing in the module assigns it or launches frmUpdate. The update form calls modMain.GetRes, so it probably depends on ResManager being set first. I'm adding a Sub Main that builds the ResourceManager for "SaveItManager.Strings" from modMain's assembly and then runs frmUpdate. That gives the program a clear startup path, and a test can repeat the same two steps in-process. GetStartPath compares the last character against a literal "\" and appends "\". I'll switch both to IO.Path.DirectorySeparatorChar so the test host's separator is honoured, because program.sid sits in the start path.

Tests need to point frmUpdate at a local server through an environment variable, with the built-in address kept as the fallback. They should pin down each answer: newer found and saved, up to date, server older, and no update information. They should also check that program.sid is rewritten only when the server's version is newer.